The asset keyword searches in several MySqlDb data classes each carry their own private copy of the same routine that turns a search term into a quoted literal for LIKE clauses. The copies can drift apart. One shared definition should serve every asset search, with identical results.

Today each class defines a private static LikeLiteral. It trims the term. If the term is at least two characters long and wrapped in single quotes, it unwraps it and undoes doubled quotes and doubled backslashes, so a term the page already quoted is quoted only once. It then doubles backslashes and quotes and wraps the result in quotes. Here SelectData applies it to each non-empty entry of spSTr and builds OR conditions over assetdescription, assetdetaildescription, assetcode and assetcode1. The same body appears at least seven times.

I'll move it to Conversion.C, next to the existing string helpers, and point every call site there. For the escape step I'll call StrDBSafe rather than repeat the inline replaces. MySqlHelper.EscapeString is used in one class, but Conversion is the common dependency. StrDBSafe's exact behaviour still needs a look, to confirm it doubles both backslashes and single quotes as the old body did; otherwise the output changes.

Edge cases: a lone quote is too short to unwrap, and a quoted empty pair unwraps to an empty string. Tests should pin down several cases, each giving the old output:
- a plain term
- a term that is already quoted
- a term with embedded quotes and backslashes
- a term with surrounding whitespace

Every private copy must go, and each caller must compile against the shared one.